Some scene objects are still not wired up correctly by the battle setup's component-mapping tables. Today they miss the Animator on the emote render image control, the item icon controller on the item icon pool's prefab (which should also be built as a prefab rather than a plain scene object), and the seven item box icon slots on the login bonus UI. Without these, the screens and pools can hit null references or empty arrays at runtime, so these mappings need to be covered.

The file keeps several static tables that drive object setup. One maps a path like "Type.m_Field" (or a bare type name) to the component types that must be attached. Another, s_Prefabs, lists paths to be treated as prefabs. The last maps a type to array fields and their required lengths. EmoteRenderImageCtrl currently has only its m_ImageRectTransform mapped to a RawImage. The control itself gets nothing, though it probably needs an Animator. cItemIconPoolManager.m_PrefabGO has no entry at all. LoginBonusUICtrl has no array sizing for m_ItemBoxIconCtrls.

I'm fixing this with data alone, not special-case code, because every similar gap in the file is already handled by a table entry. I add a bare "EmoteRenderImageCtrl" key mapped to UnityEngine.Animator; the file already uses bare type keys like this. I map "cItemIconPoolManager.m_PrefabGO" to cItemIconController and also add that path to s_Prefabs, next to BattleMap.m_BattleEnemyPrefab, because a pool manager clones its template. It probably needs a prefab rather than a live scene instance. I need to check that the code reading s_Prefabs also applies the component mapping for the same path. I size LoginBonusUICtrl.m_ItemBoxIconCtrls to 7; that count should be checked against the login bonus layout.

A test should create each of these types through the setup path and check three things. EmoteRenderImageCtrl should carry an Animator alongside its RawImage child. The pool manager's m_PrefabGO should be a prefab with a cItemIconController. LoginBonusUICtrl.m_ItemBoxIconCtrls should have exactly seven non-null elements. Existing entries such as BattleMap.m_BattleEnemyPrefab should keep their current behaviour.